The scenario list classes leak file handles and hide failures. If a scenario's Solve throws partway through SolveAll, the CSV log stays open until garbage collection. WriteToFile prints any write error to the console and then carries on, so the caller thinks the file was written when it was not. Building a list from strings can also leave null entries whenever a line fails to parse. I want the files closed on every path, write failures passed up to the caller, and parsed lists that hold only real scenarios.

Right now SolveAll opens a StreamWriter on the per-process Scenario_Log CSV, writes the header, and loops over the scenarios. For each one it calls Solve, latches _error, writes a row, and flushes. It calls Close only at the end. If Solve throws, Close never runs, and the handle stays open until finalization. The rows already written survive because of the per-row flush, but the file stays locked. WriteToFile has the same shape inside a try/catch. The catch prints the exception and returns normally, and the doc comment says outright that the caller cannot tell a write failed. That is the part I want to change.

The fix is to wrap each writer in a using block so disposal happens on both the normal and the exceptional path. The explicit Close calls can stay inside. Closing and then disposing a StreamWriter is harmless, and it keeps the change small. I keep the header row, the per-row flush and the latching of _error exactly as they are. In WriteToFile I keep the console message, add a bare throw so the original stack trace survives, and update the summary comment to say failures are rethrown. I considered dropping the try/catch completely. Keeping it preserves the console output that users probably rely on when diagnosing problems.

For FromStrings, GrandCouleeTDG.FromString apparently can return null, since the array is filled with whatever it gives back. SolveAll and WriteToFile would then dereference those nulls. Filtering with Array.FindAll before constructing the list drops them. The trade-off is that unparseable lines disappear silently and the list can be shorter than the input. An empty input still produces an empty list.

The same pattern is repeated in the sibling list classes for GrandCouleeTestBus and in the iwpm.optimization copies, so all of them need the same edits. Tests should check that a Solve which throws still leaves the log file openable afterwards. They should also check that WriteToFile to an invalid path now throws, and that FromStrings with a bad line returns only the parsed scenarios.